In randomItemControl, two local variables have misleading names. The prefab loaded from Resources is called TestGO, as though it were leftover debugging. The file reader in loadShopTime is called sw, which suggests a writer. Please give them names that say what they hold, so the item selection and shop-time loading code reads clearly. Behaviour must stay exactly as it is.

In the random item selection, the code loads a GameObject from Resources using the selected item's Type and Id joined by a backslash. It logs the object, then reads hudInformation from its BasicObject component. The variable is named TestGO, which makes a real lookup look like scratch code. In loadShopTime, a StreamReader opened on the vendor's ShopTime file under GameManager.savePath is named sw. It reads two lines and parses them into mySeason and myDay. The usual meaning of sw is StreamWriter, so the name misleads whoever maintains the save/load pair. I'll rename them to itemPrefab and reader. Both are locals, so nothing outside these methods is affected, and no other file needs to change.

I'm deliberately keeping this a pure rename. It's tempting to also wrap the reader in a using block, guard against a null prefab, or handle a missing BasicObject. The existing comments already note that the next line throws if the prefab lacks a BasicObject, that winter adds no item, and that without a saved file the serialized values are kept. Those behaviours stay exactly as they are, so the change carries no semantic risk. The check is simply that the file compiles and that item generation and shop-time loading behave the same as before.